The print driver send screens, both the Windows one and the biometric one, have a test that only checks that recipients end up on the created messages. It says nothing about tracking keys. A user whose domain requires a tracking key, limited to 40 characters, should not be able to send a print job with that key missing or too long. A valid key should be stored with the message. Without a test this can quietly break on either screen. The print driver test should pin down both the refusal and the saved values.

Today the print driver test signs in as the "pdw" user and posts a PNG to PrintDriverPost.aspx and PrintDriverPostBio.aspx. It opens each returned UI page, adds one recipient and presses the first toolbar item. It then expects a "Message created:" notice and checks that the recipients "Bio,Win" are saved. The user's domain probably has no tracking configuration, so the tracking control on these screens is never used. A screen that ignores required or too-long keys would still pass.

To exercise tracking I give the test user a domain of its own. One SQL statement inserts a child domain of domain 1, named after the user. It adds the joint rows for ancestor 1 and for the domain itself, and adds a fxtb_TrackCfgs row labelled "Job" with xMaxLen 40 and xIsRequired true. It then moves the user into that domain. I do not add a config to an existing shared domain, because that would change what every other test sees. A fresh domain per run keeps the requirement local to this user.

The form field for the key is generated, so I read its name from the Windows page with a regex on "tracking$txtTrack" followed by digits. For the Windows screen, the case to check is a value of 41 characters, one over the limit. It must produce no notice, and then "J-1" must create the message. For the Bio screen I post with no key at all, which should also produce no notice, and then post "J-2". I reuse the field name taken from the Windows page. This assumes both screens name the control the same way for the same config, which is probably true because the name comes from the shared tracking control. If the Bio post with "J-2" fails, that assumption is the first thing to look at.

The final check reads fxtb_Messages_TrackRecs joined to the user's messages and expects exactly "J-1,J-2". This confirms that the valid values are saved. It also confirms that the rejected attempts left no tracking rows behind. The recipient check stays as before, so it also shows that no extra message with a recipient was created by a refused send.

Whether both screens really enforce the required flag and the length still needs a look in their send handlers. The comment in the test states what they are expected to do. If either one skips validation, this test is where that shows up. Nothing outside the test should need to change for the setup, since the test uses only existing tables.